When a location is given as an absolute file path, the tool only resolves it if the file sits under a single workspace folder. Files in multi-root .code-workspace setups, whose indexed paths sit under each folder's name, are not found. Absolute paths should resolve to the indexed file with that physical path.

Today, when a rooted path misses the exact lookup, the code takes the workspace root from symbols.SourceRef's SourcePath. It computes a relative path with GetRelativePath and retries tryFindCompilationUnit with it. It gives up if the result starts with ".." or is still rooted. That assumes the index keys are always relative to one folder. In a .code-workspace the virtual paths are prefixed by each folder's name, so a file's physical location cannot be turned into its key by relativizing against one root. Any absolute path in a multi-root workspace therefore fails.

Rebuilding the virtual path from the workspace layout would mean duplicating the folder-naming logic. Instead I'll scan IndexedCompilationUnits for one whose Filestamp.PhysicalPath matches path.Name. I'll compare with PathComparison.Platform.StringComparison so case follows the platform. Units without a physical path are skipped. A miss still returns null with no retry by name, as before. Tests should cover a single-folder absolute path, a multi-root file under a named folder, and a path outside every folder returning nothing.